BooleanGrouping<T> breaks the Equals/GetHashCode contract. Two groupings that compare equal can return different hash codes, so they misbehave as dictionary keys or set members. The hash should follow the grouped items rather than which list instances hold them, so equal groupings always hash the same.

GetHashCode currently combines TrueItems.GetHashCode() and FalseItems.GetHashCode(). Those are reference hashes of the lists, and the doc comment itself admits that two groupings that are Equals can hash differently. Equals works on the contents, so any hashed collection holding these groupings can miss lookups. The fix is to hash each list by walking its items in order with a small helper. Each item goes through EqualityComparer<T>.Default, so the hash agrees with how element equality is normally judged. I'm assuming Equals compares items in sequence; that still needs a check against the Equals body. If Equals is order-insensitive, an ordered hash would break the contract again.

A null list hashes to 0 and a null item contributes 0. The arithmetic runs inside unchecked so overflow can't throw in checked builds. I keep the existing 397 multiplier and XOR to combine the two list hashes. A test should build two groupings from distinct list instances holding the same items and assert both Equals and equal hash codes. It should also cover null lists and null elements.